In one-side mode, where a model made only of one side of the sheet is given a thickness and converted, the fold-location editing does nothing. Turning it on, clicking near a seam and creating or deleting a fold only resets the buttons, and the conversion always makes a fold wherever two faces meet. The one-side creation method setting (auto, middle, opposite) is also ignored: the thickness always goes on the side of the normals. Users need to pick a seam, see whether it holds a fold, delete or restore that fold, and have the conversion and the creation method respect their choices.

Today `ValidateSelection` only keeps the selected `Surface`s and the thickness. `GetSheetEntities` returns those surfaces plus `CustomLib3D.Offset` of them by plus or minus the thickness, depending on `_bInvertNormals`. `SetEditFoldLocation` and `EditFold` just raise `_OneSideEditFoldChanged` with 0. So nothing records where the faces meet, nothing records which of those places the user wants without a fold, and `SettingsManager.OneSideCreationMethod` is never read.

The model has to know its fold locations first, so I find them when the selection is validated. For every pair of faces I wrap both in `CustomEntity` and take the first curve of their `Intersection`. I skip the pair when either face has no `ExtEdges`. Each seam found becomes a `ConstraintOneSide(i, j, true)`, which holds a fold by default. Next to it I keep a `Segment3D` from the seam's start to its end point, for picking. Both lists are rebuilt on each validation so that stale locations from an earlier selection are dropped. The pair loop is quadratic, but one-side selections are probably small.

For picking, `SelectFoldLocation` takes the location whose segment is nearest to the clicked point, as long as it lies within the sheet thickness plus `UserMode._dTolerance`. It finds nothing unless editing is on. It reports 0 for nothing found, 1 for a location without a fold and 2 for one with a fold. It raises the event with that state so the UI can enable the right button. Because the test uses `<=`, the later of two equally near seams wins, which is acceptable. `EditFold` sets `_bCreateFold` on the current location, clears the current location, raises 0 and invalidates the viewport. `SetEditFoldLocation` stores the flag and clears the current location so that an old pick does not carry over.

The harder question is how a deleted fold reaches the conversion. One option is to pass the constraints on to the converter, but that means changing code I would rather not touch. The conversion already makes a fold wherever faces meet, so instead I move a face away from the other face at each deleted location. The shift is a tenth of the thickness along the other face's plane normal, with its sign taken from the side of that plane where the face's rough centre lies. That centre is the average of its edge start points. The shifts add up when a face loses several folds. I still need to check that a tenth of the thickness really breaks the contact for the converter's tolerance, and that a face on both sides of deleted seams does not drift into a third face.

Because I translate each face on its own, the shared `CustomLib3D.Offset` call no longer fits. Each face now gets two `Surface.Offset` results, one at each end of the thickness. Method 1 puts them at minus and plus half of the signed thickness, method 2 at 0 and minus the thickness, and auto at 0 and plus the thickness. Inverted normals flip the sign throughout. In auto and opposite mode the original face is no longer returned as is but as a zero offset. When an offset fails, that face layer is silently missing, which is worth watching.

A test should build two faces that meet along a line, a flat sheet with a flange, and validate a count of 2. It should turn editing on, pick next to the seam and expect state 2, then delete the fold. Picking there again should give 1, and picking in the middle of the flat face should give 0, so the whole event sequence is pinned. It should then convert with the middle method. Ideally it checks that no fold object appears between the two faces and that the thickness is right, rather than only dumping the result.